The array that holds each selected paragraph's formatting, captured before the selection text is replaced and restored afterwards, has the misleading name `tabsSplitSplit`. It reads like a leftover from tab-splitting logic, so anyone maintaining this routine has to work out what it really holds. Give it a name that says it stores saved paragraph formats, and keep the nearby comment that mentions it in step. Behaviour must stay exactly as it is, since this is a readability cleanup only.

Right now the routine declares `tabsSplitSplit` as an empty `SavedParagraphFormat` array. It then resizes it to `wordSelection.Paragraphs.Count` and fills it by building a `SavedParagraphFormat` from each paragraph before `Range.Text` is assigned. After the new text goes in and the selection is widened with `SetRange`, it walks the paragraphs again. Each one gets the saved format at the same index, and any paragraph past the saved count reuses the last entry. The name says none of this. It sits beside `addressFormSplit` and `spliterSplit`, which really are split results, so a reader could take it for more tab or split data. The element type already says what it holds, so `savedParagraphFormats` matches both the type and the existing comments.

This is a pure rename inside one method. I change the declaration, the resize, the fill loop, the bounds check, both `Restore` calls, and the comment that names the variable so it does not point at a name that no longer exists. I leave the sibling `...Split` variables alone. Renaming them goes beyond this task, and their names at least match what they hold. The counter `countSavedParagraphFormat` already fits the new name. The fallback to `Length - 1` still depends on the array being non-empty, which the comment records, and the rename does not touch that.

No behaviour changes, so no new test is strictly needed. If one exists, it should pin down that formats restore per paragraph by index and that extra paragraphs take the last saved format. The build compiling cleanly with no stray old name left is the real check.